The scan test for frmSmak now includes a scenario where two terminals send their characters interleaved. That goes beyond what this test is meant to check and makes it harder to read. I want the test to cover only whole, one-at-a-time scans per terminal. It should check the display text and the list contents, then confirm that the "Limpar" button empties the list. The per-character helper that exists only for the interleaving case should go as well.

Right now `Escanear` loops over `barra + "\r"` and calls `Caractere` for each character. `Caractere` looks up the non-public `DefWndProc` through reflection and invokes it with a 0x401 message whose lParam is `terminal << 16 | c`. After the sequential scans, the test clears `lista`. It then alternates characters from "7891000200205\r" on terminal 2 and "998\r" on terminal 1, and asserts the T2 display and the resulting list order. Only after that does it click `btnLimpar` and assert the list is empty.

I'm dropping the interleaved block so the test only describes complete scans. Once it's gone, `Caractere` has a single caller, so I'll fold it back into `Escanear`. As a side benefit, the `DefWndProc` MethodInfo is fetched once per scan rather than once per character. The message shape and the trailing "\r" stay exactly the same, so the earlier assertions on `Display(1)` and on the three list items remain valid unchanged. Whether the form handles interleaved input from several terminals correctly is a separate question. It still needs a look elsewhere, not in this test.

One detail needs care. The `lista.Items.Clear()` call belongs to the interleaving setup, so it goes too. After that, `btnLimpar` runs against the three items left by the sequential scans, not the two from the interleaved run. That still makes `Assert.Empty(lista.Items)` a real check of the button, arguably a better one. What the test should pin down is the T1 "Produto nao cadastrado" display, the exact order of the three list entries, and the list being emptied by the button.